The data-access class for the O1989_3 table is hard to read. Its local variables have names like obj2, num, num2, num3, str, str2, cols2 and builder2, which say nothing about what they hold. In the update method, a builder called cols actually holds a whole UPDATE statement. Anyone changing the paging loop or the multi-table update has to trace each variable to learn its role, and that invites mistakes. I want every local in the affected methods to carry a name that states its purpose, with no change at all to the SQL produced or to runtime behaviour.

These methods work, but their locals are opaque. The two lookup methods store the ExecuteScalar result in obj2 and cast it to int or Guid when it is not null. The insert method builds a column list in cols and a matching placeholder list in cols2, then joins them into INSERT INTO … VALUES(…). The list method builds its SELECT in builder2, while a separate builder already holds the WHERE clause. It then reads rows with three counters. num counts rows skipped so far, num3 is the offset (page - 1) * pageSize, and num2 counts rows added to the table, with the loop stopping once num2 equals pageSize. The update method loops three times over related tables and collects a comma-separated SET fragment in str. It reads the existing language list into str2 and builds the final UPDATE in a builder misleadingly named cols.

The problem is purely one of readability. Names like num2 and num3 force a reader to work out which counter is compared with which bound. cols in the update method collides conceptually with cols in the insert method, where it really is a column list. I will rename rather than restructure, because restructuring would risk changing the SQL these methods emit.

The repetitive shape of the update method does suggest folding the three branches into a table-driven loop. I am deliberately not doing that here. Each branch maps to different column and parameter names, and merging them belongs in its own change that can be tested on its own merits.

The new names follow each value's role. obj2 becomes o, since it is used only for a null check and a cast. cols2 becomes values. builder2 becomes sql, and builder stays as the WHERE fragment. num, num2 and num3 become skipped, count and start, so the paging test reads as "skip while skipped < start, stop when count == pageSize". str becomes sets, str2 becomes langs, and the update builder becomes sql.

Every occurrence has to be renamed together. That includes each if (… != null) guard and comma append in all three branches, the UPDATE command text in each branch, and the final PrepareParameters call and CommandText concatenation. A missed occurrence would either fail to compile or, worse, bind to some other variable still in scope.

Before settling on the names, I need to check for shadowing. sql is used in both the list and update methods, but as a local in each, which is fine. count, start and skipped must not clash with any parameter or field reachable in the list method. That needs a look at the method signature and the base class, since a field named count would be hidden silently. sets stays declared inside the for loop and is still reset to null at the top of each iteration, so its scope does not change.

Because nothing about control flow, parameter order or SQL text changes, the best test is one that pins down the emitted behaviour. For paging, page 2 with a pageSize of 10 should skip exactly 10 rows and return at most 10. A pageSize of -1 should return every row. For updates, a change set containing only the language column should still produce a valid SET clause in each of the three related tables, and the P1989_3_29 language list should gain the current language only when it is missing. Insert and the two lookups should return the same values as before, including 0 and Guid.Empty when no row matches.